The colour-space classes in the graphics namespace have internal members whose names say nothing about what they do. The device colour-space name property is called RebuildToolbox, and the method that builds a colour from components is called NavigateTextFile. This makes the code hard to read and maintain. The members should be renamed after their meaning across the base class and every subclass, with no change in behaviour.

The CMYK colour space overrides four of these base members. RebuildToolbox returns "/DeviceCMYK". GeneratePartition returns PdfColorSpaceType.Cmyk. DeploySymbol copies four components from color to output unchanged. NavigateTextFile builds a PdfColor from a components array. The names have no link to what the members do, so anyone reading a subclass has to open the body to learn its purpose. I will rename them to DeviceName, DeviceType, ToDeviceComponents and CreateColor. Each name follows from the body: a device name string, a colour-space type, copying into device components, and creating a colour.

These are overrides, so the virtual declarations in the base class must be renamed at the same time. So must the gray and RGB spaces and every caller, or the build breaks. While I am there I will fix the other opaque names in the same area: the stroke and fill operator properties, CleanPath as ColorSpaceObject, the CosArray accessors in the Cal* spaces, HideContext as ToDoubleArray, and AddServer as GetKeyValueAsNumber. I still need to search the project for any remaining references. Behaviour does not change. Existing tests that check CMYK pass-through and colour creation should compile against the new names and still pass.